The editor tests only check grid write-back for a block that comes from a loaded configuration file, and only for some column types. When the file has no block for a grid table, MainForm creates one, and nothing checks that text and float values typed into that grid end up in the block once the user leaves the grid. I want a test for that case, so that a grid edit is never silently dropped. The current test's setup, which builds a tab from parameter-file lines and leaves a grid, should be shared rather than copied into the new test.

The existing test, EditorsShowAndWriteConfiguration, does everything inline. It parses a "Main" tab line, then a fixed pair of table lines ("Settings" as LIST, "Zones" as GRID), then a fixed list of parameter lines. Each one goes through the same ReadData calls that Programmer.Load uses, and each parameter is attached to the table whose ID matches its TableID. Later in the test, it calls the protected OnLeave of ParameterDataGridView by reflection, which is how a grid commits its cell values.

What I want to cover is a different setup. A GRID table with a text column and a float column is backed by a ConfigDataBlock that MainForm builds itself because the file has none, not by one loaded from a NEO configuration. The first test writes a uint cell into a block from a saved-and-reloaded configuration and checks uint and validity results. It never checks a string or float cell, and it never checks a block made with DefineParameter. If that path loses values, no test notices.

The new test needs its own table and parameter lines: only "Zones", a header "Zone", a header row "Zone A", a TEXT 4 "Name" and a FLOAT "Gain". Copying roughly thirty lines of parsing boilerplate would make both tests hard to read. So I am moving the tab building into a static helper that takes the table lines and parameter lines and returns the tab. The reflection call becomes a small helper too. The first test keeps its exact lines and order and only calls the helpers, so its behaviour should not change. I am not making OnLeave visible for the test. Reflection keeps production code as it is, and the first test already relies on it.

For the block, I mirror what MainForm probably does. I create ConfigDataBlock(1, 2), set blockNumber to 10 to match the "10.x" parameter IDs, define item 1 as STRING with length 4 and item 2 as FLOAT, and hand the block to the table through SetSource. Then I go through ParameterTabView.SetInformation, as in the first test, and find the single ParameterDataGridView under the page's first control. I set row 0's cells 1 and 2 and leave the grid. I am assuming column 0 is the row label, so cells 1 and 2 map to block items 1 and 2 of the first row. If that mapping is wrong, the assertions will say so.

I chose the values with care. "Hall" is exactly four characters, so a truncation or length limit on TEXT 4 cannot hide a failed write. 2.5f is exactly representable, so an exact float comparison is fair. I set the cell values as the types the columns probably carry, a string and a float. A mismatch with the grid's expected value types would show up as a conversion problem, not a false pass. The class stays in the "Settings" collection, and each test calls PassWord.TryPassword("") itself, since shared static state could otherwise depend on test order.

The test should pin down that after leaving the grid, blockItem[1, 1] is a ConfigDataString holding "Hall" and blockItem[1, 2] is a ConfigDataFloat holding 2.5f. If the current write-back does not handle these types or this kind of block, this test exposes it. The grid code would then need a look.